The GHS pictogram selection adapter in the GHS container label wizard probably no longer builds, because its partially qualified `Models.Documents.Labels.IndexingModels.IndexingResult` reference may bind to the app's own `Models` namespace. The label wizard needs this adapter to compile and keep receiving pictogram indexing results.

`SelectGhsPictogramsAdapter` declares its `Rows` property and its constructor parameter with the partially qualified `Models.Documents.Labels.IndexingModels.IndexingResult<LabelGhs>`. C# resolves a leading `Models` by walking out through the enclosing namespaces, and `EvveDor.Mobile.SydneyAndroid.Models` exists, since other files import it. So the name probably binds to the app's own `Models` namespace rather than `EvveDor.Mobile.Models`, and the lookup fails. The wider label work, with a new base activity and a selected-label screen, likely brings this adapter into a build path where that matters.

I will import `EvveDor.Mobile.Models.Documents.Labels.IndexingModels` next to the existing `Ghs` using and write plain `IndexingResult`. A `global::` prefix or an alias would also work, but a using matches the file's style. The risk is that another imported namespace also defines `IndexingResult`, which still needs a look. The test is a clean build, with the fragment still passing its results to this constructor unchanged.